The talent tech item button script is hard to read because several locals carry generic names that say nothing about what they hold: `text` holds the icon name, `flag` holds whether the tech is enabled, and `vector` holds the button's screen position. The same kind of naming shows up in neighbouring UI scripts for the mission select grid, the settlement panel and the talent tech panel. I want these locals renamed to describe their meaning, and a needless temporary dropped, so the code is easier to maintain. Behaviour, layout and popup placement must not change at all.

In the icon setup, the button converts `techType` to a string, stores it in a local called `text`, and passes it to `CibaResourceManager.instance.LoadAsset<Sprite>` with the "GUI/TechIcon" path. In `Show`, it calls `IsTechEnable` once, keeps the result in `flag`, and then tests `flag` exactly once to decide the icon and level-text colours. The pointer handler also stores `IsTechEnable` in a `flag`, and uses it later to decide whether to hide the popup and show the "NoReachFront" message. In the other branch, it puts the result of `RectTransformUtility.WorldToScreenPoint` into `vector`. It then compares `vector.y` against `Screen.height * 0.26041666f` to choose whether the info popup opens above or below the button.

Nothing here is broken. The problem is only the names: `text`, `flag` and `vector` describe the type, not the purpose. I'll rename them to `iconName`, `techEnabled` and `screenPos`. In `Show`, the flag is read only once, right where it is assigned. Inlining the `IsTechEnable` call into the `if` reads more clearly than inventing a name for it, and it is still one call in the same place, so nothing changes.

In the pointer handler, I'll keep the local and only rename it. There, other statements run between the assignment and the test, so a named value says more than an inlined call. It also keeps the call order as it is now: `IsTechEnable` stays before `VSTalentTechDefine.Get` and `GetTech`. I'll leave the magic number 0.26041666f and the 1920f scaling alone. Pulling them into named constants would go past a pure rename, and a wrong value would quietly move the popup.

The same naming cleanup applies to the neighbouring scripts. In `VSMissionSelectPanel._ResizeGridContent`, `num`, `width`, `height` and `width2` become `pageSize`, `spacingX`, `cellHeight` and `cellWidth`. That makes it clear the content width is `pageCount * (spacingX + cellWidth) * pageSizeX`. In `VSSettlementPanel._Set`, the counter `num` becomes `settleIndex`. In `VSTalentTechPanel`, the label button list becomes `labelButtonInfo` and the found button becomes `techButton`. Each rename has to cover every use inside its own method. For example, the page count expression uses `pageSize` three times, and a missed use would either fail to compile or pick up the wrong variable.

There is no logic to test directly. The check is that everything compiles and behaves the same. Button colours should follow the enabled state, a locked tech should show the "NoReachFront" message, and the popup should still open above a button in the lower part of the screen and below it otherwise. The mission grid page count and content width should also stay as they are now.